Several reflection lookups in this file each spell out the same instance, public and non-public binding flags inline. They should all use one shared definition, so the method, field and property searches can't drift apart. What each lookup finds must not change.

Two places build the flags by hand. One is the parameterless method lookup, which passes Type.EmptyTypes. The other is the member reader, which tries a field first, then a readable property, and otherwise returns null. Both use Instance | Public | NonPublic. I want them to use the shared InstanceFlags value instead of repeating the expression. Since this hunk doesn't define it, it probably already exists elsewhere in the file. I still need to confirm it is exactly that combination. If it also has Static, FlattenHierarchy or DeclaredOnly, the results change quietly.

The comment says only instance members are searched, so a static member reads as null. That holds only if InstanceFlags leaves out Static. I also need to check for other inline copies I haven't switched over. Tests should cover: reading a private field, a public property and a non-public property; a field winning over a property with the same name; a static member still reading as null; and a non-public parameterless method still being found.